IntVector4 has two problems for integer vector code. Its constructor documented as taking "the x and y component" plus "the z and w component" actually asks for an IntVector3 as its first argument and uses only its X and Y, so two IntVector2 halves cannot be combined directly. The type also needs to work in generic-math code, constrained on the standard operator interfaces, with the same results as its existing operators. IntVector2 needs the same generic-math support, so both integer vectors behave alike.

The IntVector4(in IntVector3 xy, in IntVector2 zw) constructor reads only xy.X and xy.Y, which matches its doc comment ("The x and y component"), so the IntVector3 parameter type is simply wrong. Changing it to IntVector2 makes the signature match the doc and the body. Any caller that passes an IntVector3 there will stop compiling and probably needs a look. Such a caller was dropping its Z anyway, so it should pass a two-component vector or use another overload.

The arithmetic and equality operators on IntVector4 take their operands as in parameters. The generic-math interfaces (IEqualityOperators, IAdditionOperators, ISubtractionOperators, IMultiplyOperators, IDivisionOperators, IModulusOperators, both the vector-vector and the vector-int forms) declare by-value operands, so the in overloads do not satisfy them. Unary negation already has an explicit forwarding implementation, and I follow that pattern for the rest. I add explicit static implementations that take values and forward to the public in operators. I keep the public in operators as the API rather than switch them to by-value, because they pass the struct without a copy. Explicit interface members are not candidates for operator overload resolution, so left + right inside them binds to the public operator and does not recurse. IntVector2 gets the same block, so both integer vectors line up.

Tests should check three things. First, the corrected constructor yields (xy.X, xy.Y, zw.X, zw.Y). Second, a generic helper constrained on each interface gives the same result as the direct operator, including == and != and the int-scalar *, / and %. Third, division and modulus by zero components still throw as the underlying operators do.